The Date Dungeon panel, reached from the daily list, has no automated coverage. Its day-of-week check, used before entering, reads the server time in a way that probably breaks. Pressing enter without a team should open the team hall for that dungeon.

In DateUndergroundCity, the weekday used for the enter buttons comes from Convert.ToDateTime applied to GameTime.GetCurServeTime. That conversion probably does not suit the form the server time comes in, so it can throw or give the wrong date, and the enter path never reaches the team hall. GameTime already has GetDataTimeBySerTime, which converts server time to a DateTime. Calling it in both places in that expression seems better than writing another parser inline. The Sunday-to-7 mapping and the rest of the day check stay as they are.

For coverage, I'll add a test beside the other daily jobs. It goes Home, opens the daily list, and clicks the Date Dungeon row. It then checks that the first two list entries are "Moonlit Maze" and "Starlit Pool", that the first shows "Level 1", and the reward description text. Clicking enterBtn with no team should open NewTeamHallPanel within the RunUntil limit, reporting JobsB.Errors on failure. It ends by going Home.